The digit-count checks for the gas pressure, viscosity and density fields call the message routine with only the message number. Every call to that routine should pass its full set of three arguments, so the code is consistent and builds cleanly, while the same messages 39, 6 and 7 keep appearing.

The gas branch checks three fields in order: IB_Druck_gas against Format_Max_Stellenzahl_Druck, then IB_Viskosität_gas, then IB_Dichte_gas. At the first field that fails Fehler_Kontrolle_Anz_Stellen, it calls Meldungen_Löschen, shows message 39, 6 or 7 through Meldungen_Anzeigen, calls Meldungen_Fenster_aktiv and exits the sub. Only the first failing field is reported. The one-argument calls probably work today only because the routine's two further parameters are optional, or because the compiler is lenient about this. Other parts of the form are being tidied in the same pass, with redundant Me. qualifiers and an unused import being dropped. So I want these calls to state their arguments explicitly as 39, 0, 0, and likewise for 6 and 7.

I could add an overload of Meldungen_Anzeigen that takes only the message number. That would give two entry points for the same behaviour, so I prefer passing zeros at the call sites. I still need to check that zero means "no extra value" inside Meldungen_Anzeigen, so that the message text does not change. The order of the checks and the early exits stay as they are. A test should enter too many digits in the pressure field and expect only message 39. With pressure valid, it should get 6 for viscosity and then 7 for density. The message window should become active each time.